The campaign forms keep BindingSource fields for their grids. Each refresh builds a new binding source and assigns it to the grid, so the field initialisers create objects nobody uses. The fields also suggest shared state that lives past one refresh, and it does not. Clean this up so the code is honest and simpler, with the same grid behaviour.

In this form, bsBindingSource_campagnes and bsBindingSource_campagnesdevices are instance fields, and each starts out as an empty new BindingSource(). The refresh code never uses those initial objects. It replaces each field with a new BindingSource built over the freshly filled dataSrc list and then sets it as the grid's DataSource. Rebuilding each time is on purpose: the other form's comment says Mono's CurrencyManager keeps its old position over a shorter list, and this form's comment says that Mono only creates columns once the grid is bound. So I keep the fresh-per-refresh pattern. I only make each binding source a local var next to the grid assignment, and I drop the fields and their throwaway initialisers. The grid holds the reference it needs.

Before removing the fields, I still need to search the rest of the class for other reads, such as Position, Current or filtering through them. The companion form gets the same treatment for bsBindingSource_devices and bsBindingSource_campagnesdevices. A test should check that after a refresh with fewer rows, the columns still exist, the IDCampagneDevice column stays hidden, and the selection stays in range.